When no exam record is loaded for the auditorium, choosing a region in the wizard's settings view does not refresh the source options for that region. The presenter has nothing to compare against in that case. Picking a region should bring up that region's available sources so the user can continue.

Right now the region combo's SelectedIndexChanged handler only routes through Changed to raise OnRegionCodeChanged with GetRegionCode(). The presenter probably decides what to do by comparing against the exam record. When Core.Loggers.Events.GetAuditoriumInfo() returns null there is nothing to compare, so the source list is never refilled for the new region. I'll handle this case in the view. When no auditorium info exists, I call SetSourceType(GetRegionCode()) before raising the event, and the event still fires exactly as before so the presenter's behaviour is unchanged.

The _binding guard matters. While the view is being filled programmatically, a selection change must not reset the sources. Otherwise the bound values would probably be overwritten. A test should cover three cases: with no auditorium info and not binding, a region change updates the source list; with auditorium info present, the sources are left alone; and during binding nothing changes. It should also check that OnRegionCodeChanged fires in every case.